The SDO list code is harder to read than it needs to be. It reads list view columns by bare position numbers (0 for the line number, 1 for the object index), so a reader has to count columns to know what is being read. Some local names also mislead: the dialog used to find existing SDOs is called a PDO handler, and another has an awkward, misspelled name. I want this code to name the columns it reads and to use accurate variable names. Nothing should change for users: adding, loading and replacing SDOs should all behave exactly as they do now.

Right now GetAllObjectIndices builds its list of ObjectIndexSubIndex values from SubItems[1], and the replace handler parses the selected row's line number from SubItems[0]. Both positions are bare numbers. They only work because the row layout happens to put the line number first and the object index second. If a column is ever inserted or reordered, these reads break silently, and nothing at the call site says which column is meant. I want these reads to use the named constants for the Line and Index columns. I still need to confirm that LineColumnIndex and IndexColumnIndex are declared in this class, and that they hold 0 and 1. If they hold anything else, this becomes a real change in behaviour rather than a rename.

The names are a second problem. When existing SDOs are loaded, the AddMapping instance is called pdoHandler, although it is the SDO dialog created with the same arguments as before. I will call it sdoDialog. In the replace handler, alreadyAddedSdoIndiceSubIndex becomes objectIndices, which matches the method that produces it. The indexSub temporary in the add path only holds lineNumberToUse - 1, so I will pass that expression straight into SdoListView.Items.Insert. I will not rework the surrounding logic. The comments note that the Line column is not renumbered after a replace, and that is a separate concern that should not be mixed into a readability change.

Since behaviour must stay the same, tests should pin down the current results. GetAllObjectIndices should return the index text of every row, in row order. Replace should insert the new row at the selected row's line number minus one. Loading existing SDOs should add one row per object that GetSdoObjectsInProject returns. A build plus these checks should be enough to show the constants point at the same columns.